Tests cannot yet drive a dialog like the solvent configuration: editing a private grid, pressing OK, and catching any validation message box that the click opens. They need to do this without the run hanging and without the dialog being handled twice.

Today the timer tick walks the open forms. It records and closes message boxes, and hands any other visible form to m_Handler, adding it to m_Handled only after the handler returns true. If the handler does something that pumps messages, such as clicking a button that opens a modal message box, the tick can fire again before the form is marked. It would then call the handler on the same form a second time. So I mark the form first using the result of m_Handled.Add, and take the mark back off when the handler returns false, so it can be retried on a later tick.

Tests also need to reach controls that are private fields, so I add a small reflection helper, Field<T>. A click made straight from the handler would run inside the tick, so any message box it opens could not be closed by that tick. Click therefore uses BeginInvoke, so the click happens after the tick returns and a later tick can close the box. It can also close the form afterwards if the dialog stays open, checking IsDisposed first. Tests should pin down two cases. A valid edit saves the data with no messages. An invalid row yields exactly one message and saves nothing.